When the application starts and restores the saved operation history, the Program Edit window briefly pops up while its grid is filled from the history file, then disappears again. The program lines should be restored quietly, without Program Edit showing until the user opens it.

Right now both history-loading routines call mMR440AU_ProgramEdit.Show() unconditionally before reading the file. If the form is already visible they also call Activate(). They then fill DGV_Program line by line, and at END_FOR they Hide() the form and Activate() the main form. The effect is a visible flash of Program Edit at every start. The Show() isn't needed to fill a DataGridView on a form that exists but is hidden. I'll drop it and keep the Activate() for the case where the form is already up. The Hide() at the end stays as it is.

The exception path needs care. A parse error skips Hide(), which used to leave the form shown. Now it only stays shown if it was visible to begin with, so I'll update that comment. The test should save a program cell value and exit. It should then check that Program Edit isn't in Application.OpenForms after the next start. Finally it should open the form with Disp_ProgramEdit and check that the restored value is in the cell.